Runtime config can only be changed by handing over a whole YAML document and its hash. Operators want to add, update or remove a single route or cluster without rebuilding the full document. They want errors and the new config hash back, and to see how many such edits are layered on, who made the last one, and when.

Right now `IConfigApplier` has one member. `ApplyAsync` takes the YAML and a caller-supplied hash and returns `ConfigApplyResult`, so any change means resending everything. I want small contract types next to it:
- An edit carries a kind plus either a `RouteConfig`, a `ClusterConfig`, or just an `Id` for removes, since a remove needs no body.
- A result has a required `Ok`, an `Errors` list that defaults to empty, and a nullable `ConfigHash` for when the edit is rejected.
- An overlay status holds the edit count and a nullable last actor and time, so "no edits yet" needs no sentinel values.

I am also switching `ApplyAsync` to return `PlusReloadResult`. That probably lets full applies and reloads report the same way instead of through two result types. Every caller of `ApplyAsync` and every implementation needs updating, and the edit-kind enum must exist.

Tests should pin down:
- the `Errors` default,
- that a remove round-trips with only `Id` set,
- that a failed edit leaves `ConfigHash` null.